The flash-effect spawn in the ring and target trigger handlers is hard to read. It stores the spawned particle system in a one-letter variable, `a`, and adds a redundant cast to `ParticleSystem`. The code should say what the object is, and the effect should behave exactly as it does now.

When the player passes through a ring, `RingTarget` spawns a copy of the `flash` particle system at the ring's position, using the colliding object's rotation, and destroys that copy's GameObject after 1 second. It does this through a local named `a` and an explicit `(ParticleSystem)` cast. `Target` has the same three lines. Because `flash` is typed as a `ParticleSystem`, the generic `Instantiate` overload probably already returns that type, so the cast adds nothing. I'll rename the local to `flashCopy` and drop the cast. I'll keep the position, rotation and the 1-second lifetime as they are.

Behaviour should not change at all. The coin award and the `finalPoint` branching around these lines stay untouched. I'll make the same edit in `Target` so both scripts match. It still needs a look whether other scripts use the same pattern. A quick play-through should confirm the flash still appears and disappears after one second on both rings and targets.